The generated EMF model classes in the resource impl namespace use bare integer literals for notification event types and feature IDs. Examples are `new ENotificationImpl(this, 1, 0, …)` and `featureID != 1` in eGet, eSet, eUnset and eIsSet. For the qualified-name-reference class, nothing in the code says what 0 and 1 mean, and comments are needed to explain them. If the package's feature numbering shifts, these literals quietly go wrong. The code should refer to features and event types through the package's named identifiers, so that it stays readable and correct when the model changes.

At present the class with `name` and `resourceUri` sends notifications with event type 1 and feature ID 0 or 1. Its reflective accessors eGet, eSet, eUnset and eIsSet branch with `featureID != 0` and then `featureID != 1`, and hand anything else to the base class. The comments say that 0 is the name, 1 is the resource URI, and event type 1 is a set. The comments are the only link between these numbers and the model, and that link is fragile. The notification IDs and the accessor IDs have to agree with each other and with the package's numbering, and nothing makes sure they do.

I want to replace the literals with the symbolic forms. For the event type that is `org.eclipse.emf.common.notify.Notification.SET`, written fully qualified. For the features it is `ResourcePackage.QUALIFIED_NAME_REFERENCE__NAME` and `ResourcePackage.QUALIFIED_NAME_REFERENCE__RESOURCE_URI`. I considered rewriting the nested `!=` chains as a switch, the way the named-object class does it. I am leaving the control flow alone so that the behaviour stays identical, and only swapping the constants. I will also leave the existing comments in place.

The sibling classes need the same treatment. SimpleQualifiedName uses `SIMPLE_QUALIFIED_NAME__NAME`. NamedObject uses `NAMED_OBJECT__NAME` in its switch cases. NamedObjectWithEndUserTexts uses its END_USER_TEXTS feature, and the description-holder class uses `ECORE_ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS`, in both basicSet and eInverseRemove. NamedObject needs particular care: switch case labels must be compile-time constants, so the `ResourcePackage` feature IDs have to be declared const, not static readonly fields. The same does not go for `Notification.SET`, which is only passed as a constructor argument. I still need to check how those are declared. I also have to confirm that the constants' values match the literals they replace, 0 for name and 1 for resourceUri. If they don't, behaviour changes, for example when the inherited feature count is not zero.

A test should fix the mapping. Setting the name on a qualified-name reference should produce one notification whose event type equals `Notification.SET` and whose feature ID equals `QUALIFIED_NAME_REFERENCE__NAME`, and likewise for resourceUri. Calling eGet, eSet, eUnset and eIsSet with each constant should reach the right field. Setting a value equal to the old one should still notify, as the comments say. An unknown feature ID should still fall through to the base implementation.